After a second finger touches the screen and is lifted again, dragging with the first finger should keep panning the camera along the kitchen, exactly as a single-finger drag does. At the moment it probably stops panning, and players who brush the screen with a second finger lose camera control.

In the input handler, RemoveInput unsubscribes Moved and Released and then calls CheckState, but it never takes the input out of inputDatas. The only cleanup is in ResolveCurrentState, whose comment says the list is cleared after its loop. So when finger 1 is lifted, its entry probably stays in the list. CheckState then still counts two touches, and finger 0's movement is probably no longer treated as a pan. The natural fix is for RemoveInput to drop the input from inputDatas itself. That breaks ResolveCurrentState's forward loop, because removing entries while walking forward skips every other one. So that loop has to run backwards. I would rather keep one removal path than add a separate clear on release.

For the test, I will reuse the existing drag script in K6. First I release finger 0 and press it again, so the first gesture ends cleanly. Then I put finger 1 down, lift it, and drag finger 0 once more. The camera goes from -8 to 2 on the first drag. The test should pin that it reaches 12 on the second.